The scores and dates we send to the server are wrong in two ways. First, a player's points are cut down to a whole number before being scaled by 10000. Any fraction is lost, and a score below 1 is sent as 0. Second, start and finish dates for the player and for missions use the device's regional settings. On some locales the "/" and ":" separators (or even the calendar) come out differently, so the server receives text it cannot read. The score should keep its fractional precision, and the dates should always arrive as day/month/year hour:minute:second, whatever the device language.

Where we post the player and the score, the code casts getPoints() to int first and only then multiplies by 10000. The cast throws away everything after the decimal point, so the later multiplication cannot recover it. A player with fractional points gets a score that is a plain multiple of 10000, and anything under one point becomes zero. The scaling by 10000 is clearly meant to carry that fraction, so the order of the operations is the bug.

I will multiply first and then convert. Points are probably a float, and a float times 10000 can land just under the intended integer, for example 1233.9999 instead of 1234. A bare cast would still truncate that to one less, so I round with Math.Round before casting. Math.Round uses banker's rounding at exact .5 midpoints by default. After scaling by 10000 that only affects sub-unit noise, which is acceptable. Very large point totals could overflow int after scaling, but the old code had the same int range, so nothing gets worse there.

The date problem comes from ToString with a custom pattern and no provider. In .NET custom formats, "/" is the culture's date separator and ":" is its time separator, not literal characters. So "dd/MM/yyyy HH:mm:ss" can produce dots or dashes, and a non-Gregorian calendar culture can even change the year. The server side presumably parses the fixed form, so posts from such devices would fail or store wrong dates. One option is to quote the separators inside the pattern. That fixes the separators but still leaves the calendar tied to the device. Passing CultureInfo.InvariantCulture fixes both and keeps the pattern readable, so I will do that and add the System.Globalization import.

The formatting happens in several places. There are the player-creation post (start and end), the score post (end), and the two mission posts (start and end each). All of them need the same provider, otherwise one request type will still break on affected devices. The mission posts do not send a score, so only the player and score posts need the rounding fix. Anywhere else in the project that formats these dates, or parses them back, still needs a look so both directions agree. The hashes are built from the player or mission id plus the key, not from the score or dates, so they are unaffected.

Edge cases: an unset finish date will now format through the invariant culture too, which is fine. Zero points still give 0. Negative points, if they can occur, round toward the nearest value instead of toward zero, which is the more faithful result anyway.

A test should pin down that fractional points such as 0.5 produce 5000 and not 0, and that a value which is not exactly representable as a float still maps to the intended integer. For dates, run the formatting under a culture with different separators, such as one that uses dots, and assert the string is still in the "dd/MM/yyyy HH:mm:ss" form. Existing flow tests around finishing the game and saving the finish date should keep passing unchanged.